The nomenclature selection dialog is opened modally each time a user picks a nomenclature, but it is never disposed afterwards. Its window handle and resources hang around until garbage collection. The dialog should be released reliably once the selection returns, whether the user confirms or cancels.

The method groups nomenclatures under their departments by matching DUE. It then creates a NomenklSelectorDialog and calls ShowDialog. It returns SelectedNomenclature on OK and null otherwise. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every call leaves an undisposed Form and its native handle and controls until the finalizer runs. I'll wrap creation and use in a using block so Dispose runs on both return paths and if ShowDialog throws.

Reading SelectedNomenclature inside the block before disposal is fine, since it is probably a plain property on the form. The returned value should not be tied to the form's lifetime, but that is worth confirming. A finally with an explicit Dispose would also work, but using is shorter. The null-on-cancel behaviour stays the same. The same pattern exists in another provider method and gets the same treatment. Other places that call ShowDialog probably need a look too. A test could check that the dialog is disposed after both OK and cancel.